When a spec model is picked from a quotation, the picker grid headers do not match the captions the spec model editor uses for the same lines. Users see two different labels for the same fields. The picker's visible columns should carry the editor's captions, and a test should guard this.

The quotation test opens qt.QuotationNew, clicks btnAddSkuList and then btnSpecModel, and answers the picker dialog by picking the row in grdDetail whose spec_id matches. It checks only what lands in qt_sku (length, area), never what the picker showed. The captions the user reads there can drift from the ones in the spec model editor's grvInvoice GridView, and nothing catches it. The fix that aligns the picker's captions is probably elsewhere; here I only pin the expectation down.

I wrap the dialog handler so that, before delegating to PickRow, it records the visible DataGridView columns of grdDetail. I skip spec_name, since it is the model name rather than a line field and probably has no matching editor column. After the picker closes, I look up each recorded column by name in the editor's grvInvoice columns (from frm) and assert that its Caption equals the HeaderText. Hidden columns are left out on purpose, since users never see them. A name missing from grvInvoice should fail the test, which is what I want: every visible line column needs a counterpart in the editor.